In the configuration data contract, each parm accessor (parmHideImageProfile, parmHideImageSignature, parmJobConfirmation, parmJoiningConfirmation, parmShiftRequest, parmProf_WorkflowHistory, parmNotification) fires pre and post event handlers. The handler slots have short, meaningless names, so nobody can tell which slot belongs to which accessor or which one runs before or after the value is stored. Reviewing or wiring up an extension currently means tracing every call by hand. The handler slots should have descriptive names that state the accessor and the phase, with no change in runtime behaviour.

Each parm accessor in this class follows the same pattern. It enters a publisher scope. If either of two delegate fields is non-null, it builds an XppPrePostArgs. If the first field is set, it adds the incoming argument, calls that handler, and reads the possibly replaced value back with a cast to DRABETROPermission. It then always writes the backing field and reads it into returnValue. If the second field is set, it sets the argument, marks the call as Post, sets the return value, calls the handler, and takes the handler's return value. The delegate fields have names like ejr/ejs, ejt/eju, and so on up to ekd/eke. Nothing about them says which accessor they serve or whether they are the pre or the post slot. The only clue is the order in which they appear.

That opacity is the whole problem. The logic itself is consistent. But a reader checking that, for example, parmShiftRequest calls its own pre handler before storing the value has to trust that ejz and eka are the right pair. Anyone attaching a handler elsewhere has to know the code. I want each field named after its accessor and phase, such as parmShiftRequestPreHandler and parmShiftRequestPostHandler. That way the intent is readable at every null check and call site.

The repetition across seven near-identical methods suggests a deeper refactor, such as a shared helper that takes the argument name and the two delegates. I am not doing that here. The pre-handler read-back, the cast, the unconditional field write, and the post-handler override of the return value all need to stay exactly as they are. Folding them into a helper would change the call shape and risk subtle differences in how args is built. A pure rename keeps every method's control flow identical and makes the change easy to review.

The main hazard is pairing. In each method, the first field of the old pair is the pre slot and the second is the post slot. The rename must keep that mapping exactly, both in the combined guard that decides whether args is created and in the two inner checks. The post block uses args without creating it, and relies on the combined guard having covered the post delegate. If the post field were renamed in the inner check but not in the guard, a post-only subscription would dereference a null args. So in every method, all three occurrences and the call must refer to the same renamed pair. I also have to keep each method pointing at its own pair and not a neighbour's, given how similar the blocks are.

The field declarations live outside these methods and must be renamed along with them. So must any code that assigns or subscribes to these delegates, since a missed reference would fail to compile rather than fail silently. That code probably lives elsewhere in the class or in companion files, and it still needs a look to confirm nothing else refers to the old names.

A test should pin down behaviour per accessor with a pre handler only, a post handler only, both, and neither. A pre handler that replaces the argument must change the stored field. A post handler that overrides the return value must change what the caller gets while the field keeps the stored value. A post-only subscription must not fail for lack of args. With no handlers, the accessor must simply store and return the value.